The time-formatting helper in Wars_MenuFunction builds its "d h m s" string into a local variable and then returns that variable on a separate line. The temporary and the trailing return add noise without doing anything. The method should return the composed expression directly, with identical output for every input. This is part of a wider tidy-up of single-use locals in the partial class.

The method copies `timestamp` into `time` and concatenates up to four segments: days, hours, minutes and seconds. Each segment appears only when its value is above zero. Each is followed by `dialogue.sentence[41]` through `[44]`. Then comes either two spaces, or `dialogue.sentence[279]` when the value is above 1 and `dialogue.language` is "EN". The result goes into `timestr`, which is declared uninitialised at the top. It is returned after a blank line. Nothing reads `timestr` in between, so it is just a pass-through.

I'll return the concatenation directly, drop the declaration, and keep everything else. That includes the `time` copy, the operator order, the `"  "` literals and the `string.Empty` fallbacks, so behaviour is unchanged. This includes an input of 0, which still yields an empty string, and negative input, whose handling stays as it is. I'll also keep the comment that documents the examples.

This matches the other edits in this partial class that inline single-use locals, such as `temp`, `a` and `target`.

A test should pin down the outputs before and after. 90061 should give all four units at 1. 86400 should give the day segment alone. Plural values should be checked in EN and in a non-EN language to confirm the suffix choice.